The UI tests for the Talvato dialog are unreliable. A button click sent while the dialog still shows the wait cursor is silently dropped, so later steps hang or fail. The empty-required-value check is also too loose. Clicks should land reliably, and the test should confirm the exact validation message.

Right now `Click` just does a `BeginInvoke` of `PerformClick` on the named button. When the dialog is still busy, meaning `form.Cursor` is `Cursors.WaitCursor`, the click is ignored. Then `OpenForm("MessageBoxForm")` or whatever step follows waits for something that never comes. The fix is to reuse the existing `Until` helper to poll on the UI thread until the cursor is no longer the wait cursor, and only then post the click. `Until` looks like it treats null as "not yet", so the lambda returns null while busy and an empty string once ready. I keep the click itself as `BeginInvoke` so a modal message box opened by the click doesn't block the test thread. A short comment will record why the wait is needed.

The assertion after clicking `m_btnNext` with an empty title currently concatenates every control's text, the form caption and `GetMessage(box)`, and then only checks that "Title" appears somewhere. That passes too easily, since "Title" could come from a caption or a label. I'll tighten it to an exact match of `GetMessage(box)` against "Enter a valid value for: Title", so the test pins down the real message text.